The theme automation handlers for creating a theme, duplicating a theme, and adding slides to a theme use meaningless local names. Examples are themeContainer2, x, text, text2, theme2, num and num2, for the destination folder, the theme size, the parent path, the new theme's path, the duplicated theme and the insertion index. Anyone reading these handlers has to trace every variable back to where it is assigned to learn what it holds. This makes the ordering and conflict checks hard to review. Please give these locals descriptive names. Behaviour, payloads and error messages must not change.

In "themes.create", the handler refreshes the folder projection and resolves the requested folder. It then computes a size from the arguments or the source presentation and joins the folder's path components into a string. Later it resolves the folder again from a fresh projection and picks a unique name. From that name it builds the full logical path. That one joined folder string is used three times: it resolves the destination, it becomes the preview's folder value (null when empty), and it is re-resolved inside the validation delegate to detect a same-named theme created meanwhile. It is called "text", and the full path is "text2". The two are easy to confuse, yet mixing them up would break the conflict check.

I'm renaming the locals to say what they hold. The refreshed projection becomes root, and the resolved folder becomes folder. The Vector2 becomes size. The joined components become parentPath and the combined path becomes path. In the duplicate handler, theme2 becomes copy, because it is the result's new theme next to sourceRef. In "themes.slides.add", num becomes index and num2 becomes slidesAdded, which matches the slidesAdded name already used in the create handler.

I considered restructuring, for example pulling the repeated NativeThemeFolder refresh into a helper. I decided against it. The comments say the folder is resolved again on purpose after the source presentation is awaited, and again inside the delegate. A helper could blur when each refresh happens. Renaming alone keeps every call and its timing exactly where it is.

Lambdas capture some of these locals, so the renames have to reach inside them too. In the create handler, the validation delegate uses parentPath and unique. In the slides handler, the insert action passes index to InsertNativeThemeSlides, and the result's Select computes index + offset for each slide reference. Missing either one would not compile, so the compiler catches omissions. The names also must not collide with existing locals. The create handler already has name, unique, slides, themeSize and result, and none of those clash with root, folder, size, parentPath or path. In the slides handler, index and slidesAdded are new in that scope, although I should check that the earlier part of the lambda doesn't declare either name already. The same kind of cleanup is going on in the test pattern and arrangement operations, where choiceIndex, choiceName, screenId and note replace similar placeholder names. Those need no coordination with this file.

Edge cases are the same as before, since no logic moves. An empty parentPath still yields a null folder in the preview reference. The path still has backslashes replaced with forward slashes for the preview id. With no cues, slidesAdded is still 1. The conflict check still compares names with OrdinalIgnoreCase.

Existing tests for these handlers should keep passing unchanged, which is the main evidence that nothing changed. The tests should pin down three things. First, a dry-run create at the top level reports a null folder, while one in a subfolder reports the slash-joined path. Second, slides added at a given index are reported at index plus their offset. Third, a create whose name gets taken between the uniqueness check and preparation still fails with "conflict". That third test guards the delegate's captured parentPath.